Sending a world chat line seems to work: the line appears in the chat room and on the main screen. But when the server echoes the sender's own line back, an error mentioning GC_ChatGetMsg is logged. The echo should be handled cleanly, with the channel's send wait restarting as intended and no error. The chat test should catch any such error.

The echo of one's own line restarts the channel's wait, and that wait comes from ChatManager's time limits, which depend on the VIP level. Probably nothing sets up ChatLimitTime on entering the world, so handling the echo in GC_ChatGetMsg fails. My fix is to call CleanUpChatTimer from where the VIP level arrives, in GCSyncCoinHandler and GC_VipLevelHandler. Each call runs when the limits are still null or the level has changed, so the limits exist from the first coin sync and follow VIP changes. Setting them up lazily inside the chat handler would hide the dependency on VIP level and leave them stale after a level change.

The existing test only checks the sent message and the visible text, so this error goes unnoticed. The test should hook Application.logMessageReceived, collect error-type logs that mention GC_ChatGetMsg, and assert the list is empty once the line has shown up. The hook must be removed in the finally block so it doesn't leak into later tests.